On the orders form, when neither the current row nor the customer combo has a customer, the customer lookup can be handed a DBNull value and fail. Forms opened from the orders form are also never released after they close. Both should be handled cleanly.

Today frmOrders uses the row's CustomerID when it isn't DBNull. Otherwise it takes jsmcCustomerID.Value as it stands and passes the result to dsAppointmentBook.Customers.FindByCustomerID. If the combo is empty too, its Value is probably DBNull, and the lookup gets a value it cannot use. I'm guarding the fallback with the same IsDBNull test. That way, when both sources are empty, customerID keeps whatever it held before. I still need to check what that initial value is and how the code after the lookup treats a customer it doesn't find. frmSales has the same pattern and should get the same guard.

Separately, the routine that opens a form and then repopulates jsudShipVia's ValueList from Shippers never disposes that form. Closing a modal dialog hides it but doesn't free it, so I'm disposing frm at the end of the routine, after the value list is refreshed. The other dialog call sites in the project should get the same treatment. A test should cover a new order with no customer on either the row or the combo, confirming the lookup no longer fails, and should check that opening the shippers form repeatedly still refreshes the ship-via list.